In PVP, the opponent's character shows up one level higher than the level they actually have. The enemy's unit data should carry exactly the charLevel received from the opponent, so both players see the same level and the level-based display stays consistent.

When the PVP match is set up, GameController reads the opponent's charId and charLevel from UIPKPlayerSelect.OtherPlayerPVPStateInfo. It fetches the UnitData and sets enemyPlayerSelectData.Level to enemyLevel + 1. After setting the skin and combo, it reads the level data with GetLevelData(enemyLevel - 1). So the stored Level is off by one from the level whose data is used. The comment even records the extra one as intended. The received value is probably already the player-facing level, not a zero-based index, so adding one pushes it too high.

The fix is to assign enemyLevel directly and update the comment to say so. I'll leave the GetLevelData(enemyLevel - 1) index alone, because it already treats charLevel as one-based, and keeping both in step is the point. I should still check other places that read Level on the enemy UnitData, like the HUD or damage scaling, in case one of them worked around the extra one. A test should confirm that a received charLevel of N gives a Level of N and uses level data at index N - 1, including N = 1.